The ride and rule test classes each keep their own copy of the bike lookup and the helper that puts a pooled lane car beside or ahead of the bike. Those copies can drift apart. Any test class should be able to use these through the shared test base. Separately, the first riding test never checks that the chase camera sits behind and above the bike, or that the wheels actually turn. Those checks should be added.

Today RideTests defines a private Bike property and a PlaceCar helper. PlaceCar picks the last inactive "AccordCar(Clone)" through the file's own All helper, moves it to an offset from the bike at y -37, and calls setPosition(CarDirection.Normal). RuleTests carries a near-identical copy that filters EngineHost.Scene() directly. I am moving both into GameTest as protected static members and deleting the local copies. I am not making one test class borrow from the other. The base version uses the direct Scene filter, so it does not depend on RideTests' All helper, which stays local because other ride tests still use it. Part still needs Bike, and it resolves through the inherited property.

The riding test also gets two more checks. The Camera object should have a smaller z than the bike and a larger y, which means it trails and sits above. The tyre_b transform, reached under hayabusa_frontwheel then hayabusa_backwheel, should have a non-identity local rotation after riding, which means the wheel has spun. The base Dispose now also asserts that nothing printed starts with "[exception]". That may make existing tests fail where they quietly threw before, so the full suite needs a run. I am also dropping a stray blank line.